The DirectShow audio service and its neighbouring services need numbered trace points, so their log entries can be filtered and counted by identity instead of by message text. This covers each audio get/set call (equalizer, balance, break count, pitch compensation, volume), unloading, and the general DirectShow service. A cheap way is also needed to mark a diagnostics read as unimportant, and to tag a volume change made by the user as a device event.

The namespace Syravex.MediaPlayer currently ends with a small enum holding only MediaInternal = 1. It has no identities for the DirectShow services' individual operations. The services that go with this work, such as the buffer-fullness service and the video renderer creator (which logs through an ExtendedLogWrapper), probably want to log with such identities. So I am adding ushort-backed enums beside the existing one rather than putting numbers into each call site. EventLogEvents lists the audio service's getters and setters plus Unload and the general service, numbered 1 to 11. ExtendedLogIdentities holds AnyUnimportantCommand for diagnostics reads. The audio equalizer names keep the existing "Eqalizer" spelling, which is probably what the service methods are called, so the trace names line up with them.

The user-change codes go in a static class ExtendedEventCode with a nested Device enum, so that later categories can sit beside Device. For now it has only VolumeChanged. All values start at 1, which leaves 0 free as "unset". The callers in the audio service and the logging wrapper still need checking to make sure they pass these identities. A test should check that the numeric values stay stable, because logs and filters will depend on them.